When I type a folder path into the search folders box, every keystroke adds another entry to the recent folders list. Typing "C:\src" leaves "C", "C:", "C:\", "C:\s" and so on in the list, which pushes out the entries I actually used. The file-type mask box behaves the same way. Only the finished text should become recent, and programmatic changes should still be recorded right away.

Right now txtItem_TextChanged runs GetValues on every keystroke. When the text differs from _data.SearchData.FolderPath, it stores the value, calls RecentOrFavsAddItem for the Folders list and raises Modified. The equality check only suppresses repeats of the same text, so each new prefix still lands in the recent list. I'm keeping the stored value and the Modified event per keystroke, because other code probably depends on the live path. I'm only deferring the recent-list entry. While txtItem has focus, the user is typing, so I skip the add. A Validated handler then records the final txtItem.Text once focus leaves. When the text is set without focus, as with the browse button or a favourite being picked, it is still recorded at once. I prefer this to debouncing with a timer because leaving the box is the clear sign the entry is finished.

UCSearchTypes needs the identical treatment for FileTypePattern and the Types list, including wiring Validated next to TextChanged and KeyDown. The test should focus each box and type a path and "*.cs" one prefix at a time, confirming the box stays focused. It should then call ValidateChildren on the document. Finally it should assert that the full values head RecentFolders and RecentTypes and that a shorter prefix such as "*.c" is absent.